CCText's bounds calculation relies on Vector2.Min and Vector2.Max, which probably are not available in the Unity version the project has to build against. The text component should compile there, and the bounds it computes for laid-out text must stay exactly the same.

Bounds are expanded in two places. While building glyph quads, `min` and `max` grow to take in each quad's left/lower and right/upper corners. Later, in `BoundingMode.Margin` with a font set, they are widened to take in the origin, `mWidth`, and a depth of `-mLines.Count * GetLineDistance()`. Both places use `Vector2.Min` and `Vector2.Max`. I take it those helpers are the likely reason the file will not build on the targeted Unity. The fix is to compute each axis with `Mathf.Min` or `Mathf.Max` and build a new `Vector2`. That gives the same component-wise result.

I could add a small helper or extension method. But there are only two call sites, and inlining them avoids a new type or file, so I keep them inline. Nothing else in the file should need to change. The starting values of `min` and `max`, and the offset logic that follows, stay as they are. A test should check that a known multi-line string gives the same bounds as before, with margin mode both on and off. It should also cover the empty-text case, where only the margin expansion applies.